Some deconvolution settings can't be adjusted. Step size and regularization strength are fixed at 0.15 and 0.01, and input-brightness matching is always on, whatever the caller passes. Users tuning deconvolution need these values honored so they can trade sharpness against noise and control brightness.

In this method I build the deconvolution options object from the parameter object `p`. `Iterations`, `PsfSize` and `PsfSigma` already come from `p`. But `MatchInputBrightness` is hardwired to true, `StepSize` to 0.15 and `RegularizationLambda` to 0.01, so whatever the user sets for them is silently dropped. The fix is to read all three from `p`, the same way the neighbouring fields do. The other hardcoded values stay hardcoded for now: `OutputGamma`, the denoise settings, the CLAHE settings and `MicroContrastAmount`.

This depends on `p` actually having `MatchInputBrightness`, `StepSize` and `RegularizationLambda`. I need to check its type and make sure its defaults are still true, 0.15 and 0.01, so existing callers keep the same output. I should also check whether anything validates a zero or negative step size or lambda. A test should confirm that non-default values in `p` reach the options object, and that default parameters give the same result as before.